When the test runs in full-frequency-range mode, the report's lower and upper frequency bounds still show the configured _freqFrom and _freqTo values, not the range that was actually covered. In that mode the report should show the lowest and highest frequencies available in the "Работа" work mode, so the printed range matches what was tested.

Right now the final step writes ScriptResultsKeyValue[FreqFromKey] and [FreqToKey] from _freqFrom and _freqTo, formatted with two decimals. The comment says the bounds are overwritten so the report always shows the configured range. That is wrong when _isFullRangeFreq is set, because the sweep then covers every available frequency and the configured fields may not match. My fix keeps the two existing keys and formatting but picks the source by _isFullRangeFreq. In full-range mode I take the first and last entries from ArincWord033.GetAvailableFrequencies(EIlsWorkModeEnum.Работа) and divide by 1e6. That assumes the values are in Hz while _freqFrom and _freqTo are in MHz, which I still need to confirm. I also rely on the collection being sorted ascending, so the first entry is the minimum and the last the maximum. That needs checking too.

There is an edge case. If the collection is empty, FirstOrDefault() on key/value pairs gives a default whose Value is 0, so the report would show 0.00 rather than failing. The code needs System.Linq in scope, and the comment above should mention full-range mode. A test should pin both modes. With the flag off, the report shows _freqFrom and _freqTo. With it on, it shows the first and last available "Работа" frequencies in MHz with two decimals.